Reading a localized text key (such as desc or name) from a config record whose text struct is absent should give null, not fail. The wrappers already declare these properties as nullable strings, so callers expect a missing key to come back as null.

In PrtsInvestigateData, desc and name read textKey straight off _desc and _name. Those come from m_bean.mCFG_STRUCT<I18nText>, which is typed I18nText? and so can be absent. Reaching into textKey without a null check means a record lacking the field does not produce null, even though the public property is string?. The fix is to null-propagate with _desc?.textKey and _name?.textKey, so absence flows through as null. I prefer this to defaulting to an empty string or to a check inside mCFG_STRUCT, because the nullable return type already promises null and callers can tell "missing" from "empty".

The same pattern appears in the other wrappers (PrtsPageData, CategoryData, FirstLvData with subName, PrtsReadingSingleData with subtitle), so they need the same fix. Other I18nText accessors in the project probably need a look too. A test should build a bean without desc or name and check that both properties return null, and check that a present struct still returns its textKey.